The scene that the static Scenes class builds in code is missing two root objects the game expects: one holding the disabled-states settings and one that generates portraits. Anything relying on them finds nothing, so the constructed scene should include both alongside the existing managers.

Today the Scenes setup builds root objects with the Root helper, passing a name and component type names: GUIManager, CanvasAnimation, GameManager, SMControl with its child processors, the reference-library objects, FormationLibrary and EventSystem. No root carries the disabled-states settings component or the portrait generator, so code that probably looks them up in the scene or depends on their Awake/Start comes up empty. The fix follows the existing pattern: add a Root call for each, named after its component. I put the settings root right after GameManager and before SMControl, since state machines may read those settings early. The portrait generator goes at the end next to EventSystem, as nothing here wires it into a reference library.

Whether either component needs serialized fields assigned, as SMControl and the reference library do, still needs a look. The component names are passed as strings, so a typo or namespace mismatch only fails at runtime. A test should build the scene and check that both objects exist, each with its component attached.